The formula evaluation core has had its base function class, its supporting types and its shared helpers renamed across the project, and StringEndpoint still refers to the old names, so the project no longer builds. StringEndpoint needs to compile against the renamed API, with its two-argument evaluation and per-element array handling behaving exactly as before, in line with Connection and the other function classes.

StringEndpoint derives from Evaluator with arity 2 and overrides HashSettings. It evaluates its first argument through InsertItemAt, takes a marker from Collect, evaluates the second argument, hands the marker back to TryMoveToAnyOf and then calls GetLines4. That sequence probably saves and restores the parse position while the arguments are read. When the second result is an object[,] and the first result is too, it fills each cell from the first result by calling CheckIdWindow.TestSaveClass. The base class, the constructor parameter types, the override's signature, those iparent methods and the static helper have all been renamed elsewhere, so every one of these references now breaks.

The fix is a pure rename that matches Connection, which has the same body. The base becomes SpecialMessage and the constructor takes TracedNode and AuthorityFake, still passing 2. The override becomes AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The calls become OffsetPolygons, AssignTest, FillProperties and Retrieve, and the helper becomes IsTypeFunction.EnumDiff. I keep the call order, the arity and the null checks on the arrays exactly as they are, because changing them here would mix behaviour changes into a rename. Any other subclasses still using the old names will also need a look. A test should confirm the project builds and that this function gives the same results as before, for scalar arguments and for array arguments, including the case where the first argument is not an array.